The line layout code that collects measured pieces into a line uses short, unclear type and member names for the line elements and their measurements. This makes paragraph wrapping and line metrics hard to follow and change. The names should say what each thing is, with no change in layout behaviour.

LineCollection takes an array of `fl` elements and, for each one, reads its `bph` value, which is an `fn`. That `fn` carries the piece's extent as `bpp` and a factor as `bps`, and their product gives the line height. The class keeps running maxima of these values and exposes the array through `Lines`. The arithmetic is fine. The problem is that nothing in the names says an `fl` is one piece of a text line or that `fn` is its measurement. The paragraph node, ContainerBlock, PageNumberSpan and the line item interface all need to talk about these same types. So I am renaming them to TextLineElement, with a Measurement property, and to LineMeasurement, rather than adding comments next to the old names.

This is a pure rename. The loop, the Math.Max updates and the constructor's min/max center setup all stay as they are. The element type's own definition probably changes with it, and every caller that builds or reads these arrays has to compile against the new names. That includes the paragraph's Draw, which reads `element.Measurement`. A test should confirm that wrapped paragraphs, inline blocks and page-number spans lay out and draw exactly as before.